The coroutine manager can be started from threads other than the main one, but its shared bookkeeping is not consistently guarded. The main thread walks and edits the list of working coroutines during Update, EndFrame and FixedUpdate while another thread may be appending a new coroutine or cancelling one. That can corrupt the list or skip and double-free slots. Disposing a pooled coroutine also leaves its pending native yield instruction behind, so a reused slot can start out waiting on a stale instruction. Starting, stepping and cancelling should be consistent under concurrent use, and recycled slots should start clean.

Right now `GlobalLock` only wraps the increment of `_globalIndex` when a coroutine is started. After that, picking a slot with `GetFreeCorutine` and `WorkCorutines.AddLast(link)` both run unlocked. `OnUpdate` walks `WorkCorutines` from `First`, caches `next`, and may call `Remove(node)` and push onto `_freeCorutines`, all unlocked. `Unsubscribe` does the same walk and removal. The comment in the start path says a call off the main thread is always queued, so cross-thread starts are expected. A background `AddLast` racing the main-thread traversal, or two threads popping the free stack, can break the linked list or hand one slot to two coroutines.

The fix I want is to put every access to these shared structures under the single existing `GlobalLock`: the whole traversal in `OnUpdate`, the whole search in `Unsubscribe`, and the full start sequence from the id increment through queuing and returning the id. I considered a concurrent queue or a separate lock per structure. Those don't fit, because the list is mutated mid-iteration and the free stack and the slot array must change together with it. One coarse lock matches how the code already uses `GlobalLock`. Monitor locks in C# are reentrant, which matters here. The main thread may run `corutine.Execute()` inside the start path while holding the lock, and a coroutine step may itself start or stop another coroutine through these same paths. That re-enters on the same thread without deadlocking. A nested start during `OnUpdate` appends to the list being walked, as it already could. A nested `Unsubscribe` that removes the cached `next` node was already a risk before this change, and locking does not address it. I'll keep that in mind rather than claim it is fixed.

The second issue is in the coroutine's `Dispose`. It clears `_subTasks` and resets `_id` to -1, but it leaves `_nativeInstructionType` and `_nativeInstruction` untouched. Because slots are pooled, the next coroutine that reuses the slot could act on the previous native yield instruction. I'll reset the type to `NativeInstructionType.None` and null the instruction alongside the id.

The cost is that background threads can now block while the main thread holds the lock through a full update pass, including user coroutine code. That is acceptable for correctness. It does mean a long-running step delays off-thread starts. Early return of -1 inside the lock is fine, since leaving the lock block releases it.

Tests should start many coroutines from several threads while the main thread is pumping updates. They should check that every returned id is unique, that each coroutine runs to completion exactly once, and that the free-slot count stays consistent. A test should also cancel from another thread during updates. Finally, a test should dispose a coroutine that is waiting on a native instruction, reuse its slot, and check that the new coroutine does not inherit the wait.